The GTN screen ignores its configurable display duration. The coroutine always waits a fixed six seconds before moving to the main menu, so changing the duration in the inspector does nothing. The wait should follow the configured duration, with the default still six seconds.

Right now CGTNScreen exposes a public mfDisplayDuration that defaults to 3f. TriggerGTNScreen does not read it: it yields a hard-coded WaitForSeconds(6f), and a comment even says the field is unused. After that wait it calls CUIManager.SetActiveScreen("MainMenu", 0.5f, 1f, false, false). So anyone tuning the field sees no effect. If I just wired the field in, the default would quietly cut the screen time from six seconds to three. To avoid that, I set the default to 6f and wait on mfDisplayDuration.

One caveat is that a serialized value already stored on a scene or prefab instance overrides the new field default. Those values probably need a look so nothing is still sitting at 3. Other members like mfLockedDuration and mbAllowSkip stay as they are. A test should check that the transition to MainMenu fires after mfDisplayDuration seconds, both for the default and for a changed value.